Some helper names and parameters in the main form say the wrong thing. The method run on the Run button is called a normalize transform, but it unions the left and right rows. The dedup helper takes parameters named option, first and second. The close-time settings save also mixes two styles. Rename these so the code says what it does. Behavior stays the same.

Right now ApplyNormalizeTransform sets resultTextBox to GetExecutor().UnionRows on the left and right text. Nothing normalizes, so the name misleads anyone reading OnRunClick. I'll rename it to ApplyUnionTransform to match the executor call. The Run handler in the other file calls it after ApplyComparisonType, so that call has to change too. I should also search the project for any other caller. ApplyReplaceToText hands option, first and second straight to DeduplicateRows. From how that executor method is probably used, they are a count flag, a column delimiter and a row delimiter. I'll name them includeCount, columnDelimiter and rowDelimiter. It's worth checking DeduplicateRows' own signature to confirm that order.

In OnFormClosedSaveSettings, the Left value goes through a local settings variable while Right, LeftTitle and the rest call GetSettings() directly. I'll drop the local and use GetSettings() for Left as well. That keeps the same behavior only if GetSettings returns the same instance each time, which the other lines already seem to rely on. This is only a refactor. A test should pin down that Run still puts the union of both boxes in the result, and that closing the form still saves the Left text.